Several test classes each carry their own copy of the crosshair-aiming helper and its angle-wrapping function, and the copies have drifted apart in how they compute yaw and pitch and how they release the mouse afterwards. The interactable tests should aim the same way the rest of the suite does, through one shared routine.

The interactable tests' Aim gets a look rotation from the main camera to the target with Quaternion.LookRotation and reads its eulerAngles. It feeds the wrapped yaw and pitch differences, divided by getSensitivity, into "Mouse X" and "Mouse Y" for one step. Then it zeroes both axes through Mouse(0) and runs 0.1 seconds. Program already has an Aim taking a FirstPersonController and a world position, with a comment saying it turns the body and camera in one frame. RoomTests and DesktopTests carry near-copies built on Atan2, and DesktopTests even writes the pitch sign differently. Patching each copy would keep them drifting, so I'll make Program.Aim public and have all three call it.

Here Aim keeps its Transform signature and passes the local player's FirstPersonController and target.position, so callers don't change. Signed goes away, and I still need to check that nothing else in this class uses it. Mouse stays, since the other helpers probably still use it. Whether the shared routine zeroes the axes the same way still needs a look. The tests should pin that after aiming, a click reaches the intended interactable, including targets behind or steeply above the player.